The self-test for the "peripherals off" lighting option sometimes fails on a correct build. It checks that the keyboard and mouse went dark, and later that they lit up again, before the fake server has applied the paint. These checks need to pass reliably.

In the self-test, `controle.Aplicar` sends a fixed red config with `PerifericosDesligados = true`. The test then checks straight away that the strip (`fita`) is still red and that `teclado` and `mouse` are dark. The paint gets no reply, though. The fake server applies it on its own thread, so the check can read the buffers before anything has changed. The same race hits the later `Aplicar` without the flag, which is followed at once by "desmarcando, a mesa volta a acender". The animation check already pauses before reading, so the steady-colour checks are the ones that flake.

The simplest fix is to do what the animation path does and sleep 300 ms after each of these two `Aplicar` calls, with a comment explaining why. An acknowledgement or a wait on `sv.Pinturas` would be more exact, but that would change the protocol or the counter semantics just for a test. The test should still show the strip staying red while the peripherals go dark and then come back. The final `Original` apply and `Dispose` need no wait, because nothing is checked after them.